Native helper calls in the USP_NS UI code go through several holder classes: NativeApi, NativeHelpers, Functions, DefaultPolicy, plus USP_NS.Module1 written out in full. The same helpers end up spread across different names. All of these calls should go through the single Module1 holder so there is one consistent entry point. That makes the code easier to read and keeps the pieces building together.

In this page, onInitialize calls NativeApi.setScaleUpResMethodComponents. The dependency update calls NativeApi.castDownToPointsAttr and NativeApi.isSurfaceAttr. Other files reach the same kind of helpers through NativeHelpers, Functions or DefaultPolicy. Since the helpers are being gathered under Module1, each call site just needs its holder name changed. I keep everything else as it is: the argument order, the null check that stops a null props from being offset by 4 bytes, and the visibility logic driven by b. I'm not adding forwarding shims in the old holders. That would leave two names for one helper, which is exactly the spread I want to remove.

Other call sites need the same rename: the histogram and vector holders (assign, clear, delete, create), the facies calc tab switches, SulExecutePage, and the pattern process lookup, where the USP_NS. qualifier can go. I still need to confirm that Module1 really exposes every one of these helpers with matching signatures, and that nothing still refers to the old holders. A build is the main check. Beyond that, a test should confirm that the surface controls still hide when no attribute is selected.